OrQuery's Count returns the size of the intersection of its id lists, not their union. This disagrees with what Fetch returns for that same query. Anything that shows or pages results by count gets the wrong number for OR queries. Count should match the ids Fetch reads: the intersection for AndQuery, the union for OrQuery.

Right now Count always calls DocumentApi.IntersectSortedDocuments(allDocuments).Count(). The doc comment even says it counts the intersection for OrQuery too, because Count does not go through FetchIds. FetchIds is virtual, so OrQuery probably overrides it to return the union. That is the source of the mismatch: Count skips the override. I could override Count in OrQuery as well, but that would duplicate the union logic. Making Count return FetchIds().Count() keeps one definition per query type. AndQuery keeps its intersection, and every subclass stays consistent with Fetch without extra work. The doc comment gets rewritten to match.

The test should pin down overlap. With lists {"1","2"} and {"2","3"}, the union count is 3. The intersection would give 1, and a plain concatenation would give 4. So a result of 3 shows that duplicates are merged and that the union is used. The lists are sorted, which is probably what the union relies on, so the test inputs are sorted too.